The consumption rate form no longer builds against the current framework and shared enumeration types. Its form-mode type, permission type, rate-detail type and rate-category references no longer resolve, and the same breakage runs through the other rate screens. I want the form compiling again with exactly the same behaviour as before. In view mode the move-up and move-down buttons must stay disabled, new detail rows must carry the consumption detail type, and the combos must still load the usage, service and other charge categories. Nothing users see should change.

The form refers to several names that probably no longer resolve. FormModeType is used for its own FormMode and for objRatesEldato.FormMode. The view-mode check compares PermissionID against UserPermissionType.View. When saving, new detail rows get their RDTypeID from Enumerations.RateDetailType.RateDetail. The combo-loading call passes three Enumerations.RateCategories members to PrepopulateConsumptionRate, and it wraps so badly that each member takes several lines. The sibling rate forms are moving to the FormModes enum nested in NordabexBaseForm and to AccessPermission in the framework UI namespace, so this form should use the same types.

For form modes, I add a using alias that names NordabexBaseForm.FormModes as FormModeType. That way the Update, View and Add comparisons compile without touching each use. I still need to check that FormModes actually has members with those three names, because the other forms reach for New, Edit, AddMode and EditMode. For permissions, PermissionID is compared as an int, so I cast AccessPermission.View to int. The other rate forms do the same with AccessPermission.Edit and AccessPermission.Add.

For the detail type, Enumerations.RDType.Consumption looks like the right member. I have to confirm its numeric value equals the old RateDetail value, because it is cast to byte and saved on every new row.

For the categories, I pass the literal values 1, 2 and 4 rather than hunting for a renamed category enum. The comment above the call already names the three categories, and the literals collapse the badly wrapped argument list. The risk is that these numbers must match the category IDs the server expects for usage, service and other charge. I need to verify that against the data before trusting it.

Edge cases are about keeping behaviour identical. A view-permission user looking at an existing rate, and any other user whose form is in view mode, must still see both move buttons disabled. A user with more than view permission in a non-view mode must still be able to reorder. In update mode, rows added during the edit still need their RateID set by the existing logic.

A test should check the enabled state of both move buttons across the permission and mode combinations. It should check the RDTypeID byte stored on new rows, and that the ConsumptionCode table and the other combos fill exactly as before.